The expense entry screen (BELLENO0090Q) opens with no data on it. The client name, account number, chart of accounts line, menu line, expense date, dollar amount, repeat flag and the twelve description lines are all blank, even when the caller has already supplied values. Whatever the operator types is also never written back for the caller to save. A zero date or amount should leave its box empty, not show zeros. Non-numeric input in the amount or date should be flagged and put focus on that field. Typing the repeat flag should move straight on to the first description line, as the sibling entry screens do.

This form has no code that fills the screen from its working storage, so the controls stay empty. It also has no code that copies the controls back into working storage, and nothing reacts when the repeat flag is typed. The sibling screens BELLENO0090Y and BELLENO0090V, and the ship-charge form, are getting the same three pieces in matching shapes. I will follow that pattern here rather than invent a new one, so all the screens behave alike and one fix applies to all of them.

For the load handler I copy the sibling sequence. Set ws_CLIENT to "BELLENO0090Q", place the form manually at the point built from ws_ADJUSTED_USER_ID and ws_THUNK_CNT (what those names mean is unclear, but they are the position values this form holds), show it at 1 by 1, then resize it to 1408 by 792. Then reset ws_MSG_DESC, ws_SKIP_SAVE and ws_ERROR_FLAG. I give the masked date box an empty string, not null, which matches the ship form's change to its masked date box. The labels read fixed slices of _MF_OSBLOCK: name at 0 for 36 bytes, chart of accounts at 56 for 75, menu line at 1320 for 90. The account number is shown only when ws_GL_EXPENSE_KEY is nonzero. The date lives in ws_RETRY_COUNT (an unclear name, but it is the field this form uses). When it is nonzero, it is formatted through the 99/99/99 picture into bytes 1296 to 1303. A nonzero ws_DOLLAR_AMOUNT goes through the dollar picture into 17 bytes at 1224. The repeat flag is shown only when byte 1312 is not a space. The descriptions are twelve 75-byte slots starting at 136, trimmed on the right. The handler finishes with Set_Field_Colors and Set_Active_Field.

The edit pictures need literal bytes, so _MF_INITCLS has to build _MF_LITBLOCK with the layout the comment gives. Offset 0 is zero, 1 to 10 is the dollar picture, 11 to 13 are the currency, decimal and comma characters, 14 to 18 is the date picture, and the Mask_Field pictures follow. The offsets passed to MoveDisplayToEdited and Store64bitNumericEdited must match that table exactly. I still need to check that the class initializer calls _MF_INITCLS, and that the designer wires the Load and TextChanged events.

Move_Text_Data handles fields 3 and 4 in turn. It puts the box text into the 20-byte scratch at 1048, blanks the 20 bytes at 1072, and lets Remove_Char strip the edit characters. Whatever is left must parse as a plain unsigned number. An empty result counts as zero. A bad result sets ws_ERROR_FLAG to 1, sets ws_CURR_FIELD to the offending field, and returns at once. The amount is kept modulo 10^12 and the date modulo 10^6, so each fits its field. After both fields pass, the repeat flag and the twelve descriptions are copied back and ws_SKIP_SAVE is set to 1. On an early return the later fields and the save flag are not touched, so the caller has to check the error flag.

The repeat-flag handler moves to field 8 only when the box has focus and is not blank. That guard matters: Load sets the text programmatically, and without it the screen would jump to the descriptions as soon as it opened.

Tests should cover these cases. A round trip of date, amount, flag and descriptions through load and then Move_Text_Data. Zero date and zero amount showing empty boxes. A letter in the date setting the error flag with the current field at 4. A letter in the amount setting it with the current field at 3. An amount longer than twelve digits being truncated. The field advancing to 8 only when the flag is typed, not when it is loaded.